In the PerfMonAgent form-reading code, the loops that read the checked "Frequency" and "Regression" radio buttons use throwaway names like element2, element3, str2 and str. Someone reading or extending this code can't tell at a glance which radio group a variable belongs to or what the string holds. The request is to give these loop variables and locals descriptive names so the intent is obvious, with no change to behaviour. The same checked buttons should still map to the same Frequency and Regression text on formData.

Right now the Frequency block walks the collection from document.All.GetElementsByName("Frequency"). For each element whose "checked" attribute, lowercased, equals "true", it reads "value" and maps "0" through "3" to fixed strings on formData.Frequency, breaking on the first match. The Regression block does the same with "0" through "4". For "2" and "3" it also checks document.All["ReleaseBetter"] or ["ReleaseWorse"] before breaking. Both loops work, but the names element2, element3, str2 and str say nothing about what they hold. The "2" suffix and the bare "str" suggest they were numbered to avoid clashes rather than picked for meaning.

I'll rename element2 to frequencyRadio, str2 to frequencyValue, element3 to regressionRadio and str to regressionValue. That makes each block read on its own terms. I thought about going further, for example replacing the if chains with a lookup or sharing a helper between the two groups. But Regression has the extra ReleaseBetter/ReleaseWorse handling, and the goal is readability with no behaviour risk, so a pure rename is the right scope. I'll keep regressionValue declared inside the loop, before the checked test, exactly as str is now. Moving it is not needed, and every use sits inside that same block.

The new names must not shadow anything else in the enclosing method. The compiler will catch collisions, and no code after these loops can refer to str or str2, since both are declared inside the loops. No other files depend on these locals. For tests, the existing mapping is what to pin down: a checked Frequency of "2" still yields "Most of the time", and a checked Regression of "3" still yields the "worse since release" text. Since nothing else changes, a build plus whatever form-parsing tests already exist should be enough.